The network request classes are hard to read and maintain. Shared state and steps on the request base class, the network manager's send method and the local game's parameter table all have opaque names such as za, zb, zc, zf, zh, igq and hpi, so reading GameParameterRequest or any sibling request means guessing which field holds the path, the parameters, the quiet flag or the callback. The whole request family, and what it touches, should use descriptive names, with no change to requests, responses or callback order.

Today GameParameterRequest's constructor sets "/misc/" plus the name into za, clears zb, sets zc to false, appends the caller's callback to zf, and calls zh, which probably queues the request. Its Fetch checks LocalGame.hpi for the parameter name when useLocalValue is on. If the name is there, it answers from the local table and returns -1. Otherwise it calls NetworkManager.Instance.igq with za, zb, OnResponse and zc, plus the fixed arguments false, -1 and false. OnResponse runs the base handler and then zf. The logic is fine. The problem is only naming, and every sibling repeats the same pattern.

I will give the members names that match their use: Endpoint, Parameters, Silent, Callback, Enqueue, SendRequest, BeginNetworkRequest, LocalGame.gameParameters, and ProtectParameter for the helper several requests call with "data". What ProtectParameter actually does still needs a look before I trust that name. I'll rename in place rather than add wrapper properties over the old fields. Wrappers would leave two names for one thing, and every subclass writes these fields directly anyway.

Because the members live on NetworkRequest, NetworkManager and LocalGame, the rename has to cover every subclass at once: DailyMissionsRequest, MissionsRequest, LeagueSkullsRequest, LeadersRequest, ColonyRequest, TribeRequest, CacheableDataRequest and any others. The overrides will not compile otherwise. The comment in RespondWithLocalValue that names Fetch must name SendRequest instead. I'll leave the literal arguments alone, including GameParameterRequest's -1 where the others pass 0, and LeagueSkullsRequest not calling the base handler. Tests should pin down that a name present locally answers synchronously and returns -1, and that a missing name goes to the network with "/misc/"+name. They should also check that the callback still fires once per response.